Under Mono, creating a second Dauermedikation for a patient fails. This happens after the first one is saved while the time/dose schedule grid stands on one of its later rows. The second medication should save with its full standard schedule, and both should appear as unapproved in the medication tree.

Right now, when the current medication changes, the code swaps TblDauerMedikationenZeitplanDosisBindingSource.DataSource over to the new medication's tblDauerMedikationenZeitplanDosis list. dgvZeitDosis stays bound through that swap. On Mono the grid keeps its old current row while the list underneath it changes. If the new list is shorter than the old row position, the grid fails. A user who leaves the cursor on the fourth schedule row of a four-slot schedule, then presses Neu, hits this. Resetting the position on the binding source first would be a narrower fix, but I'm not sure Mono's grid resyncs its current row from that. Detaching the grid guarantees it rebuilds its rows from scratch. So I set dgvZeitDosis.DataSource to Nothing, swap the list, then rebind the grid to the binding source.

A test should create two medications in a row with the schedule "8;12;16;20". It should put the current cell on Rows(3) before each save. Then it checks that both are stored with 4 schedule entries each, and that fmain shows two nodes under _open_mdd for the patient. Pressing Neu raises a question that needs a Ja, so the dialog helper needs a way to answer Yes.